The geometry helpers (point-on-curve and perpendicularity checks, line–line intersection, finding a cable tray's connector at an endpoint) can only be called as static utility calls. The fitting code wants to call them fluently on the XYZ, Curve or CableTray they act on, for example `point.XYZonCurve(curve)`. Those helpers should support that call style, and static calls should keep working.

Right now `Predicates3D` is a plain public class of static methods. `XYZMath` is the same, and `RevitUtils` is abstract. `XYZonCurve` (both overloads) and `CheckPerpendicularity` take the point as an ordinary first parameter, so calls like `intersectionPoint.XYZonCurve(curve2Fit)` or `curve2Fit.LineLineIntersection(otherCurve)` in the fittings code don't resolve. C# only lets extension methods live in non-generic static classes. So I'll make these classes static and mark the first parameter with `this`. Wrapping the helpers or writing instance adapters would add indirection for no gain. The nested enums such as `Predicates3D.PointOnLineSegment` stay reachable through the class name. Existing static-style calls like `XYZonCurve(point, a, b)` inside the class still compile unchanged. `CheckPerpendicularity` as an extension on the first point of curve 1 is a little awkward, but it keeps the API consistent.

Turning `RevitUtils` from abstract to static breaks anything that derives from it, so I still need to check that nothing does. Call sites in other namespaces need the matching `using` to see the extensions. In the fittings loop, the first segment test compares against `NONE`. That looks wrong: an intersection should count only when it lies on both segments, so it should be `ON_LINE` for both curves. A test should pin down that static and fluent calls give the same results. It should also cover endpoint coincidence and that fittings register only intersections that fall inside both trays.